GetPaymentOverView takes two dates named dateTime1 and dateTime2, so callers can't tell which one starts the period and which ends it. The parameters should have names that say plainly which is the start and which is the end, so callers don't swap them by accident.

GetPaymentOverView builds a fagreidsluyfirlitRequest from an empty string, "TLK" and the two dates, saves the request to XML, calls _serviceClient.fagreidsluyfirlit, and saves the response. The parameter names dateTime1 and dateTime2 carry no meaning. The only hint about order is where they land in the request constructor. I read the first as the start of the range and the second as the end, and I'll rename them fromDate and toDate.

This is a rename only. The argument order into the request, the XML saving and the service call all stay the same, so behaviour doesn't change. Positional callers keep working. Any caller using named arguments with the old names would break at compile time, so I still need to search for those. I won't reorder or retype the parameters, since that would change the method's contract. No new test is needed beyond the build still compiling.